Several views and pages use misleading or misspelled local names. In this tile view, the RelativeLayout that stacks the image, grey band, label and tap overlay is called gridView, though it is not a grid. Elsewhere there are typos such as buttonImges, tittleLabel and BottonContentPadding. These names mislead readers. The code should be renamed so each name matches what it holds, with no change in layout or behaviour.

In this view the constructor builds a RelativeLayout with FillAndExpand options and stores it in a local named gridView. It then adds siteImage, greyRectangle, siteLabel and the tap-catching contentView with their constraints and assigns it to Content. The name suggests a Grid, which is wrong and confusing next to comments about the band starting at 65% of the height and the overlay lying on top. I'll rename it to layout. It is a plain local, so every use is inside this constructor: the four Children.Add calls and the Content assignment. I'll rename only those and leave the constraints, the order of adds, and therefore the z-order unchanged.

I'm doing the same cleanup in the related files. A similar cell view also uses gridView for a RelativeLayout, and I'll rename it to layout. Other fixes: the buttonImges parameter in both createDetailMenu helpers, tittleLabel, the Botton/Top padding locals, lower-case "button" suffixes, pickerPage for an ImageBrowserPage, and a redundant (int) cast on j. Parameter and local renames don't affect callers, so probably nothing outside these files needs to change. A build confirming it still compiles is the real check. A UI test could pin down that the tile still lays out its four children and that a tap on the overlay still fires.